Two fields in this form have unreadable names, and that makes the save and layout code hard to follow. One is the shared data reader that the product balance lookup reads through. The other is the memory stream that holds a snapshot of the detail grid layout so that ResetLayoutClick can bring it back. A maintainer has to trace every use to learn what each one is for. Both fields should get descriptive names that say their purpose, with no change at all to how saving or layout reset behaves.

The form declares a DbDataReader field named aniw and a MemoryStream field named anqv. Neither name tells a reader anything. In the save path, anii runs with the product id, and the loop reads last cost, balance quantity, balance amount and rowId through aniw, so the last row returned wins. The reader is then closed before the saveSucceeded check. In the load path, anpf.SaveLayoutToStream writes the current detail layout into anqv and rewinds it, and ResetLayoutClick restores from it and rewinds again so the reset can be used more than once. I want names that match these roles: dataReader for the shared reader and detailLayoutStream for the snapshot stream.

This is a plain rename of private fields. A full rename is better than adding comments at each use, because the fields are used in many places and comments would not help anyone reading a use site. Every reference has to move together: the declarations, this file's uses of both fields, and the other method's uses of aniw. Another method in the LorveNia namespace also uses aniw, with ExecuteReader, Read and Close in a per-code loop, so that code has to follow the rename. I still need to check whether the two files are parts of the same class. I must also search the whole project for any other reference, including designer or partial class code, so that nothing is left pointing at the old names. I will leave the other unclear names, such as anii, anpf and annb, alone here to keep the change small.

There is no change in behaviour, so the real check is that the project builds. A test should confirm three things: a save still reads balance values and rowId as before, a missing row still rolls the save back, and reset layout can be clicked twice and still restores the snapshot.